The GameManager startup and font-scaling code carries redundant parentheses and throwaway temporaries that make simple logic harder to read. Tidy these spots so the code is cleaner while score loading, coin loading and GUIText font scaling behave exactly as they do now.

In GameManager, startup loads `puntaje` from PlayerPrefs and clamps it to 0–1000000. It also loads `monedas`. Both `PlayerPrefs.GetInt` calls sit inside extra parentheses that do nothing. The font-resizing loop stores `gui.fontSize` in `fs`, computes `fsr = (Screen.width * fs) / 800`, and then assigns `fsr` back. I want to drop the parentheses and fold the loop body into one assignment, `gui.fontSize = (Screen.width * gui.fontSize) / 800`.

The right-hand side is evaluated before the assignment, so it still reads the old font size. The arithmetic is still integer arithmetic, so truncation stays the same. The clamp bounds also stay the same. The same kind of cleanup is going into ControladorJuego and Alerta, where similar temporaries and no-op rounding are removed. Nothing observable should change. A test should check that the scaled font size matches the old formula at a few screen widths, and that the loaded score is still clamped.